The cards tab of Main has no tests. Nobody checks that a player past the tutorials can open it and see their deck, the cards they found and the cards still locked. Nobody checks sorting, switching between decks A and B, opening a card's info and upgrading it, reaching a new player level, or comparing a found card with one in the deck.

The only collection test checks the buy-more-coins alert. It builds that alert by hand, with child names of its own, so it can pass while the real screen is broken.

I want these screens tested the way the running app presents them, so regressions in deck building and upgrading get caught.

Today the test class makes a TestGame and builds a BuyMoreCoinsAlert prefab by hand. It adds children named "CoinShopItem", "Coins", "Buy" and "NotEnoughFunds", sets the fields through Host.Scenes.SetField, and hands the prefab to Host.Alerts.MakeController. That checks the alert's logic against a layout the test invented. The real fields are coinShopItem, coinsAmountText, buyButton and notEnoughFundsButton. The test's names match none of them, so it says nothing about the alert the app actually opens.

I want the tests to drive the app as the host starts it. StartInMain runs Host.Scenes.Start twice. Between the runs it edits the game storage so the "Tutorial" entry lists every tutorial in TutorialController.Tutorials as finished. The first start probably creates the storage that the second one reads back. After each start it waits until Main is loaded and is the only scene.

Each test runs against its own temporary persistentDataPath. Dispose resets EngineLoop, deletes the RootController and removes the folder, so no saved state leaks between tests. Every test ends by asserting that EngineLoop.Exceptions is empty.

For that to work, Main has to hold the cards screens. The host needs the collection, card info and card compare views composed beside the other views, and the trait icons added. The alert root needs a CardInfoAlert with trait icons and a LevelupAlert whose health count-up has Text fields and a clip that plays.

The tab bar's cards button is currently parented to the bar itself instead of the button row. It should sit with the others, which the test probably depends on when it looks up "Buttons/CardsButton". Scene loading also has to show the level-up alert when the player's level changes. It should use ShowAfterOthers so the alert waits behind any alerts already up, and it should unsubscribe from LevelChangedEvent when torn down.

The tests should pin down what a player sees.

Collection and decks: adding a sorceress lights the cards badge. The deck is listed by energy cost, and the sorceress sits alone in the collection section. The first territory's section is hidden, and the second territory's seven cards are shown locked. After the click catcher's showing, NewlyAddedCards is empty and the badge is gone. Each sort button orders the deck and reverses it on a second tap. Health, damage and damage per second are negated so that "highest first" reads as ascending. On deck B, using the sorceress on slot 2 swaps out that slot's card, while deck A is left without it.

Upgrading: the footman's info shows 6.7 damage per second, or 7.3 one level up, where the upgrade button is not interactable. The upgrade costs 5 coins and brings experience from 16 to 21, which reaches level 2. The level-up alert then shows "Level 2 reached!" and a health of 1070.

Refusals: an archer with a single copy is refused, and no coins are spent. With the second copy but only 2 coins, the red button opens the buy-more-coins alert offering the 1000-coin package.

Compare and buy: comparing the sorceress against the knight shows both stat rows, with the knight's damage and damage per second in red and its health in green. Choosing the sorceress from its info and tapping slot 7 replaces the knight. The existing buy test keeps its numbers and asserts. It now opens the alert through AlertController.Instance and reads it by the real child names.